The alliance attack scripts count the enemies each attack instance has struck in a field named just `i`. The name reads like a loop index and hides that the field is the running hit total checked against `hitcount`. Give it a name that says what it counts across these scripts, so the hit-limit logic is clear when read or tuned, and keep behaviour exactly as it is.

In the shoot-attack script, `i` is set to zero in `Start` and checked against `alliance_Attack_Data.hitcount` on each `EnemyBody` trigger. After a hit is handled it goes up by one, even when `Destroy(gameObject)` has just been called, because the destroy only takes effect at the end of the frame. The comment there says so by naming `i`. The normal attack, explosion and heal scripts use the same pattern. In the heal script, player and ally heals share the one counter, and the comment there also names `i`. I'm renaming the field to `hits` and not adding a hit-counting helper, because the goal is only readability. Changing the class structure would add risk for no behavioural gain.

The field is private, or private by default, in each class, so nothing outside these classes can refer to it. Still, I'll search the project for other alliance scripts that use the same `i` pattern so the naming stays the same everywhere. Both comments need updating so they don't point to a name that no longer exists. A test should confirm that a projectile with `hitcount` of 1 still damages exactly one enemy. It should also confirm that a heal with `hitcount` of 2 still skips a second ally after healing a player and one ally.